A channel has no readable text form, so showing or logging one gives the bare type name instead of device-unit-channel with its server address. The middle-unit (ZwjItem) type is held as a device type, not as the middle-unit type that BackupDemo takes from the task's MidType9. Channels should print readably, and the type should use the right enum.

Channel exposes DevID, UnitID, ChlID and SvrIP but does not override ToString. Anywhere a channel lands in a string, such as a log line, a window title or a list entry, it prints the type name. I want a ToString(bool withSvrIP) that gives "DevID-UnitID-ChlID". When asked for the address and SvrIP is not empty, it puts the address before that, separated by a space. The parameterless override passes true. An empty or null SvrIP must not leave a stray leading space, so I check string.IsNullOrEmpty. A test should pin "1-2-3" without an address, "ip 1-2-3" with one, and the bare form when SvrIP is empty even with withSvrIP set.

ZwjItem.DevType is typed DevType.type. The value really is a middle-unit type, and BackupDemo sets it from MidType9. So I am switching it to BTS9.BTS.eMIDDLETYPE. DevTypeValue keeps the XML element name "DevType" and the plain int cast, so saved files still load, including numbers the enum does not name. Callers that assign or compare ZwjItem.DevType against DevType.type probably need a look and a cast.